The networking layer's message base class has been replaced by a new core network message type. Its send method is now capitalised, and its status property has a new name. The friendship application process still uses the old base type, the old lowercase send call and the old status-code property in all five request flows: propose, accept, decline, withdraw and cancel. As a result it no longer matches the messaging API the rest of the client is moving to. Bring this class onto the new API. Every friendship flow must keep behaving exactly as it does now: the same dialogs, the same state transitions and the same return values.

The class drives five friendship requests. Each one is a static method that builds a message object (MessageProposeFriendships, MessageAcceptFriendshipProposals, MessageDeclineFriendshipProposals, MessageWithdrawFriendshipProposals, MessageCancelFriendships), passes in a static callback and the target user id, and calls the lowercase send. The accept flow also passes the room id taken from ChatData. Each callback takes the old Message base type and casts it to the concrete reply, storing it in a static field such as s_msgPropose. On failure it switches on the reply's StatusCode to pick a dialog text, or falls through to a default branch that resets s_state to READY and returns false.

The messaging layer now exposes Core.NetworkMessage as the base. Sending is Send, and the status is read through Status. Other callers are being moved the same way. For example, the club info window now calls Send and checks accessor.Status. The rental player settings messenger reads message.Status, message.IsSuccess and message.Api. So this file has to follow or it will not compile against the new base.

The work is mechanical. Every new ... .send() becomes .Send(). Every callback signature changes its parameter from Message to Core.NetworkMessage. Every switch on StatusCode changes to switch on Status. I keep the callback parameter fully qualified as Core.NetworkMessage rather than adding a using directive. That matches how the other converted callers write it, and it avoids any clash with an old Message name that may still exist elsewhere during the migration. I also keep the casts to the concrete reply types untouched, because the fields and GetResultPropose depend on them.

The case labels stay on StatusCode.ALREADY_FRIEND and similar values. I am assuming Status returns the same StatusCode enum, which the club info and rental code also appear to assume. This still needs a check against the new base before I rely on it. If the type differs, every case label here breaks at once. The cancel callback's switch has only a default branch, so its behaviour cannot shift, but it still needs the property rename to compile. The propose flow only sends when friend_count is non-null. That guard and its alternative dialog path stay as they are.

I leave the success checks in each callback as they are, including the branch that shows the OK dialog through DialogManager, and the order in which s_msgPropose is stored before anything else. The comment says GetResultPropose depends on that order. Any remaining references to the old Message type in files that share these callbacks probably need the same treatment. A project-wide search for .send( and StatusCode property reads is the sensible follow-up.

For tests, each of the five flows should be driven with a faked reply, and the assertion should be that the casted static field is set. A success reply should yield the same dialog and state as before. An ALREADY_FRIEND status should still produce the FRIENDREQUEST03 or 03_2 text with the club name filled in. An unknown status should land in READY with a false return. For propose, the test should pin that the message is stored even when no dialog follows, and that a null friend_count sends nothing.